Two pieces of the test harness scene lag behind the game. The HUD shows nothing when a temporary stat buff or debuff starts, for example from an altar, so the icon that should appear while the effect lasts never does. The level-up placement grid cannot be used to rearrange weapons: its discard slot is hidden, owning a passive probably raises errors there, and the hero's weapon list has no room for a discarded weapon. Players should be able to drag a placed weapon to a free slot or onto discard with no errors logged. Tests should cover both behaviours.

Right now the HUD builder makes the health bar, the hurt vignette, the weapon grid with a fixed 6 passives, and the resources. It builds no temporary buff icons at all. So when PlayerStats.AddTemporaryStatBuff fires for a stat, nothing on screen reacts. The fix is to build, under a "Temporary Buffs" rect, one display per stat other than Invalid, with a buff variant and a debuff variant. Each is a TemporaryBuffDisplay wired to its stat, to whether it listens for debuffs, and to an "Icon" image it turns on and off. I'll also size the HUD's passive row from PlayerSkills.MAX_PASSIVES_AMOUNT instead of the literal 6, so it can't drift from the game's limit.

The placement grid on the level-up window has three gaps. The discard LockInSkillButton at index 12 is deactivated as soon as it is made. The controller gets weapon slots and a main slot but no passive slots. And PlayerSkills.InitializeStartingSkills fills ActiveWeapons to MAX_ACTIVE_WEAPON_AMOUNT, which probably leaves no entry for index 12. So dropping a weapon on discard has nothing to land on. With a passive owned, the grid controller probably fails when it tries to show passives into an empty list, which would log errors. The fix is to stop hiding the discard button in the level-up grid and to give that controller passive slots. ActiveWeapons should be sized to MAX_INACTIVE_WEAPON_AMOUNT, which covers the 12 slots plus discard. The HUD grid still hides its own index-12 slot, which is right for the in-run display.

I could copy the passive slot loop into the level-up window builder. Instead I'll move it out of WeaponGrid into a shared helper that returns the list. The HUD and the level-up grid then build passive slots the same way from one place, and WeaponGrid still sets its controller as before. Resizing ActiveWeapons changes an existing assertion in SkillsJoinTheGridAndFireOnTheirBeatColumn. That assertion now has to expect MAX_INACTIVE_WEAPON_AMOUNT, with a note that the count covers the grid and the discard. Any other code that takes ActiveWeapons.Count to mean "active slots" still needs a look, because it will now also see the discard entry.

For the tests, the card-pick and confirmation part of PlaceNewWeapon becomes its own helper. It returns the open window, so a test can either confirm a slot or work with the grid directly. VitalsFollowTheHero will find the MovementSpeed Buff icon under the HUD and assert it starts inactive. It then adds the temporary buff, asserts the icon is active, removes the buff, and asserts it is inactive again.

GridShowsThePlacedWeapon grows into the placement case. It hooks Application.logMessageReceived to collect errors and exceptions, then gives the hero a passive before placing a weapon. After the HUD slot links to the weapon, it opens a second placement and picks the first null entry among indices 0 to 11. It drags the weapon there and asserts the weapon moved and the old slot is null. It then drags it onto grid[12] and asserts the weapon sits at index 12 and the free slot is empty. Last, it asserts no errors were logged.

Two edge cases matter. The drag onto discard must give a clear failure message if the slot is missing. Also, the free-slot search only looks below 12, so discard is never picked as the "free" target.